When a text or binary log file is imported, the device sometimes stops before the file is fully processed. The last package read from the file can still be unprocessed when the import is declared finished. Its rows then never reach the project database or the exports. An import should end only once everything read from the file has been handled, so the stored data matches the file. The start result codes also need to cover a few more outcomes that callers currently cannot tell apart.

In the calc loop, each pass decides whether a file source is finished. For a DsFile this needs Active, FileLineCount at zero, dbItemsToProcess at zero, an empty InQueue and FileReadActive false. For a DsBinary, RawDataPresent() below 20 replaces the line count, and the other conditions are the same. When all of them hold, Stop() runs, clears runCalcThread, and the loop exits after this pass. The flaw is timing. A package that arrived in this same pass has already left the queue, but its rows are only counted in the next pass. So every counter can read zero while real data is still in flight. If the reader has just stopped, the device stops and that last package is dropped.

The loop already tracks whether a package came in this pass through newData. Adding !newData to both finished conditions makes the loop run one more pass, in which those rows are counted and written. I prefer this to forcing a recount or flushing inside Stop, because it keeps the existing order of counting and writing. It also only postpones the stop; it never skips it. I will update the comments on both branches to explain why the flag is there. The binary branch has to change too, because its RawDataPresent() check has the same race.

I am also adding the values Disabled, NoLicense and NoStart (07–09) to the start result enum, after FailNoSourceGiven, for start outcomes that currently have no code. The code that returns them probably lives elsewhere and still needs a look. A test should take a real log file through the whole pipeline into the project database and pin that every row from the file arrives, including the last package.